The MSA declaration model reads badly. Several methods keep their result in a local called `flag`, even though each `flag` means something different: a salarie with a specific management unit, a modified element, a populated calculation slot, an establishment or PE31 row that already exists. The loading routine also uses `num`, `enumerator`, `enumerator2`, `item1` and `etablissement2`, which say nothing about their role. The logic is dense, so these names make it hard to review or change safely. I want each of these locals to carry a descriptive name, with no change in behaviour at all.

Today the local names hide what the code means. The method that scans salaries returns true as soon as one salarie has a non-empty UniteGestionMSA that differs from the reference unit, and it keeps that answer in `flag`. The modification check keeps "some element was modified" in another `flag`. The three PE31/PE41 get/set helpers each keep "a type is set at this index" in yet another `flag`. The loader goes further and reuses `flag` twice for "this establishment already exists" and "a matching PE31 row already exists". It also shares `item1` across two enumeration loops. A reader has to rebuild each meaning from the code around it.

This is a rename only, so I give each local a name that says what it holds. In the salarie scan the result becomes `uniteSpecifique`. In the modification scan it becomes `elementModifie`. The three PE helpers return `elementValorise`, because their result is `!string.IsNullOrEmpty(typeElement)` after the read or write. In the loader, `num` becomes `numeroLigne`, and the two enumerators become `enumeratorEtablissements` and `enumeratorSalaries`, after what each pass builds. The line shared by both passes becomes `ligneSource`. `etablissement2` becomes `nouvelEtablissement`, and the two existence tests become `etablissementExistant` and `remuneration31Existante`.

I thought about going further. The break-out-of-nested-loops pattern could become early returns or LINQ `Any`, and the bool locals that feed straight into an `if` could be inlined. I am not doing either. The comments here record subtle behaviour: the merge branch leaves currentLigne null, a null DateFinPeriode never matches, the progress percentage is truncated by integer division, and an index of 0 or below still derives the result from the caller's incoming typeElement. Restructuring would put that behaviour at risk. A pure rename keeps every condition, bound and order of evaluation exactly as it is, so the review reduces to checking that each identifier maps one-to-one.

There are two traps to watch. First, `ligneSource` is declared once outside both loops and assigned inside each. The lambda passed to the PE31 `Find` captures it, so I keep it as a single shared variable instead of splitting it into two loop-scoped locals. That keeps the captures reading the current line at the moment `Find` runs. Second, the lambdas already use `item` as their parameter name, so the new name for `item1` must not collide with it. `ligneSource` does not. `numeroLigne++` must stay post-increment inside the integer expression so the percentage stays the same.

Nothing outside the method bodies changes. All the renamed identifiers are locals, and the public signatures of SetValeurElementPE31, GetValeurElementPE31 and GetValeurElementPE41 keep their parameter names. Callers in other files should therefore be unaffected. I still need to check that no other file refers to these names, for example through reflection or generated code.

For tests, existing behaviour is what should be pinned. The PE41 getter should return false and leave the ref arguments alone for an index above 7 or a null line. The PE31 setter should return false when it writes a null type, and nothing for an index above 5. The salarie-unit check should ignore salaries with an empty unit. During loading, a second establishment line with the same IdMSAEntite should merge instead of duplicating, and PE31 lines with matching non-null end dates should merge. Progress on line 2 of 3 should report 66. If these pass both before and after, the rename is confirmed as neutral.